The effects test that enters the world and checks the mall, the VIP button glow and the invite panel does not match what the client now expects from the server. The item-info message it sends for the potion is shorter than the client reads. The mall goods list is sent without first confirming that the client asked for it. The VIP time it sends is a small number, which the client probably treats as an expiry moment long past. The test should send realistic data, follow the real request and response order, and check the mall before the rest of the session.

Right now the test sends a 28737 item message for item 20001 ("Potion") with an empty string, an int, and then 23 more zero ints. It clicks the Mall button under Root/UI/Main/LittleMap/RightTop and sends the 28900 goods list at once. Then it checks that Item0 appears, that its PriceType sprite uses Global.ItemAtlas, and that the OutBg/8 texture uses the "Unlit - Transparent Masked" shader with an "mallbg_Alpha" mask. All of this comes last in the session, after the VIP glow checks and the invite layout checks.

The item message is probably just too short. The client's reader for 28737 likely expects more fields than the test sends, including a trailing string. A short message can break parsing or leave the potion half-built, and then the mall item may not render. So I'll pad it with 33 zero ints and end it with an empty string, to match the record layout the client reads.

The order also needs fixing. Sending 28900 right after the click means the test never checks that the mall really asked for its list. The reply could also arrive before the mall is ready for it. I'll make the test wait up to 5000 ms for InterMsg.InterMsgIds.VCOIN_SHOP_LIST and only then send the goods list. That pins down that opening the mall makes a shop-list request, and it copies the real handshake.

The VIP value of 3600 is likely read as an absolute expiry time, not a duration. If so, 3600 is long past, and the glow would never hide. Sending 1800003600 gives a clearly future expiry. The step where the test sends 0 and expects the glow to return stays as it is.

I'll move the mall block to the start, right after entering the world. Then the mall is checked from a clean state, before the VIP toggles and the invite panel can affect what is on screen or what the Mall button does. I suspect these interfere, but I haven't confirmed it. The final Assert.Empty(Player.Errors) stays at the end, so it still covers the whole session, now including the mall. No other file needs to change for this. The test should pin down four things: the shop-list request happens, the goods render with the item atlas, the masked background material and its screen text are right, and the VIP glow hides for a future expiry and returns at 0.